The Go To menu's high-speed and analog entries are enabled or disabled against the wrong items. They appear to be off by one position, probably because another item now sits earlier in the dropdown. As a result, the wrong entries get greyed out. Each entry's enabled state should again follow the matching capture condition.

Right now the code toggles GtTTGotoMenu.DropDownItems[3] and [4] on the high-speed condition, and [5] and [6] on analogEn. The comment says the high-speed entries should be enabled only when a high-speed capture exists, and the analog ones only when analog is on. The mismatch suggests the dropdown's items have moved down by one, probably from an item inserted ahead of them. I still need to confirm that against the menu's construction. With the old indices, the item at [3] is wrongly gated, and the second analog entry at [7] is never gated at all. So I'll shift both pairs by one: [4] and [5] for high-speed, [6] and [7] for analog.

Looking items up by name or Tag would be less fragile than positional indexing. Still, the rest of this method relies on indices, and a small shift keeps the fix contained. Separators also count as dropdown items, so the real ordering needs checking, including whether any other code indexes this menu. A test should pin down which item is enabled for each combination of high-speed present or absent and analogEn true or false.